The shared core enums carry a set of extra member names added only for SimTraffic, such as printing-setup aliases like mpFixed, mpFitWidth and mpTimeSpaceFit, time-space option aliases like tsPlotDPSHT and tsColorPlots, and SimTraffic names for history states, seed reasons, line states and map displays. Each one equals an existing canonical member, so the same value has two or three names, which makes the core enums harder to read. These aliases should go away. SimTraffic, including its printing setup dialog, should use the canonical names, and its behaviour and saved settings should not change.

The printing setup dialog fills its radio buttons and check boxes from mPrintingSetupPrintInfo and the network's TSShowOptions, then writes them back when the user confirms. It does this with SimTraffic-only aliases: eMapScale.mpTimeSpaceFit, mpFixed, mpFitWidth and mpFitHeight, and sTSSetOptsEnum.tsPlotDPSHT and tsColorPlots. The core enum declarations define each of these as equal to a canonical member. mpTimeSpaceFit and mpFitWidth are msFitHorz, mpFixed is msFixed, mpFitHeight is msFitVert, tsPlotDPSHT is tsSquashShort, and tsColorPlots is tsPrintColor. The "mw-sim (issue 13)" comments describe them as SimTraffic's own names for these values.

The problem is that shared enums hold names for one consumer. eMapScale already has several alias groups, and one more group of synonyms makes every switch or comparison harder to check. I plan to delete the mw-sim alias blocks from eMapScale, sTSSetOptsEnum, sHistStateEnum, sSeedReasonsEnum, eLineStat, the map display enum and the app-mode enum. Each SimTraffic call site will then use the member its alias pointed to. Other alias groups such as the mw-ts printing names and the mw-tools line states were added for other windows, and I am leaving them alone here.

I could instead have kept the aliases and marked them obsolete. But SimTraffic is the only user, and every alias maps directly to one canonical member, so removing them and fixing the callers is simpler than keeping a deprecation path. Because the aliases are plain constant equalities, each replacement has the same numeric value. The dialog's comparisons, the Include/Exclude calls on TSShowOptions, and the values that WriteToIni persists all stay the same at runtime.

One edge case needs care. The time-space "fit" choice and the map "fit width" choice both map to msFitHorz, in separate fields (mTimeSpaceMapScale and mMapScale). Rewriting VFit to test msFitHorz therefore keeps its current meaning; it is not a mistake for msFitVert. The VExpand check is inverted: it is checked when tsSquashShort is absent. That inversion has to carry over exactly in both the load and the save branches. SHeight maps to msFitVert and SWidth to msFitHorz. Those two must not get swapped just because eMapScale contains confusingly named older aliases like eScaleByPageHeight = msFitHorz.

Outside this dialog, the history replay checks become HIST_LINKINF and HIST_STATS. The seed reasons become srNoFile and srFileChanged, and the activation line state becomes lsReady. The set intersection in the frame window's version check has to use HIST_LINKINF on both sides of the equality. sRepeatHistory and sPlayingHistory have their own values (6 and 7), so they stay. I still need to search the whole solution for any remaining use of the removed names, including VS_MODE, the ls_ names and the mdNothing/MDISPLAY_NONE/None names, and fix each one before the build will pass.

The build itself will catch any reference I miss. Beyond that, a test should open the printing setup with each map-scale value and with the squash and colour options on and off. It should confirm that each control shows the right state, then confirm and check that the same enum values and option bits are written back. A small assertion that msFitHorz, msFixed, msFitVert, tsSquashShort, tsPrintColor, HIST_LINKINF and HIST_STATS keep their numeric values would show that stored INI and history data still read the same.